Logged items can't be kept in sorted order, and a log can't record how many samples of an item it takes per record. I want logged items to sort by name, so lists show a predictable order, and each item to carry its per-record sample count.

LoggableItem currently holds a name, an optional category, units and a range (Min, Max). It has no ordering and nothing about sampling. Sensor items and parameter items are now becoming subclasses of it. The logged-items configuration enumerates its items "in their sort order", so the base type needs a natural ordering. Implementing IComparable<LoggableItem> in the base class gives every subclass that ordering for free. That beats a separate comparer, which each collection would have to remember to pass.

I compare with string.CompareOrdinal on Name. That keeps the order stable and independent of the culture. A null other sorts first, so CompareTo returns 1. Ordinal comparison is case-sensitive, so "rpm" sorts after "Speed". I add SampleCount as a settable int, defaulting to 0, since the log decides the cycles after the item is built. A test should check ordinal ordering between names, the null case, and equal names returning 0.